The equipment-type enum uses the names ZuoJi and ZhenBao for the mount and treasure slots. These names no longer match the terms the rest of the game uses, which are ZuoQi for mounts and FaBao for magic treasures. That mismatch makes the code confusing to read and search. The enum members should carry the consistent names everywhere they are referenced. Card stat calculation for mounts and treasures must behave exactly as it does today.

In CardDB there are two places that decide how a card's attack and defense stats are computed at its current level. One is in the card loading path, after baseInfo and NeedExp are set. The other is CountEquCardInfo. Both check whether baseInfo.type equals the integer value of EM_ZBStyle.ZuoJi or EM_ZBStyle.ZhenBao. For those types they set end_maxAtk/lv_maxAtk and end_maxDef/lv_maxDef from CountCardEndLevelVal, using the level, the base value and the grow value. The logic is fine. The problem is only that the enum members are being renamed to ZuoQi and FaBao, so these references have to follow.

I keep the comparisons structurally the same and swap only the member names. Nothing about the branch bodies changes. The important condition is that the renamed members keep the same underlying integer values as before, because baseInfo.type comes from data and is compared after an int cast. If the enum declaration reorders or renumbers anything, mounts and treasures would silently stop getting their level-scaled stats. So I need to confirm the values when editing the enum.

The enum definition itself and every other use of ZuoJi and ZhenBao across the project have to be renamed too, or the build breaks. A search for both old names should come back empty afterward. A test should load a mount card and a treasure card at some level above one. It should check that lv_maxAtk and end_maxAtk match CountCardEndLevelVal for both the load path and CountEquCardInfo, and that a card of another type still takes the other branch.